Running a job through the test web host changes the test runner's own configuration, so later tests in the same run can read the wrong settings, such as the date format. Starting the host should leave the runner's configuration untouched, so test results don't depend on test order.

Today the helper lazily fills the static FobjHost by calling ApplicationHost.CreateApplicationHost with typeof(WebHost), "/" and StandIn.ConfigPath straight from the test domain, then hands the job to Invoke. Creating an application host alters the configuration of whichever domain does the creating. The first test that touches the host therefore changes settings seen by the rest of the run. The date-format assertion probably needs its expected value rechecked once that leak is gone; "m/d/yyyy" is likely what the runner's own configuration yields.

Rather than try to snapshot and restore configuration after the call, which is fragile, I'll let a separate domain do the creating. I create a launcher AppDomain with the current domain's setup information and unwrap a WebHost there. I give WebHost an instance method that calls CreateApplicationHost from inside that domain and returns the host proxy. This relies on WebHost being marshal-by-reference, which is worth confirming. I don't unload the launcher, since the host came from it. A test should run a hosted job, then check that config-dependent values in the test domain are unchanged.